When a building such as a well is harvested, the harvested amount ought to float up over the building and then disappear. Today the harvest amount text has no such behaviour. The payout should read visibly as "+N coins", then rise and clear away on its own, so that harvesting gives clear feedback without leaving clutter on screen.

The Scene class holds a table of object paths, each with the components the object carries. The harvest label at BuildingSpritesPanel/HarvestAmountText/Label is listed with only UILabel. The test expects a clone, "Label(Clone)", to appear under HarvestAmountText holding the "+400" coins text, and to be gone after Run(50). Making that clone move and then destroy itself needs a behaviour on the template, and UILabelMover is the component for it. So I attach UILabelMover next to UILabel in the same path entry, using the comma-separated component form. The alternative is to move the clone from the harvest code, but that would put per-frame animation in HUD logic, and a component on the template carries over to every clone by itself.

I still need to check what makes the clone and whether UILabelMover destroys its object when it finishes within 50 steps. The test pins down the exact coin total of 1400, the label text, and that the clone is destroyed afterwards.